The firmware upgrade form checks only that the chosen file exists. An image too short to cover every flash page is still accepted, and it fails partway through, after the device has already been reset into its bootloader. The progress bar is also misleading: it compares a page count that includes blank pages against a total of non-blank pages only, so it reaches full before the work is done. When the final memory verify fails, the form gives no failure status and leaves Start disabled, so the user cannot retry. All three should behave sensibly.

Today the start handler only calls File.Exists on firmwareFile.Text. The page loops then copy FLASH_PAGE_SIZE bytes from offset 0x3000 + FLASH_PAGE_SIZE * pageErased. The existing comment already warns that the image must cover 0x3000 + 1440*128 = 0x30000 bytes or the copy throws. With a short file, that throw happens after the device has probably been put into its bootloader. I want to refuse the file at the very first check instead. The rule is that the file must be at least 0x3000 + FLASH_PAGE_SIZE * FLASH_NUMBER_OF_PAGES bytes long. A file of exactly that length passes and anything shorter fails, with the same "select a valid binary file" message. Larger files are still accepted. The comment in the page loop should then say the size was checked above.

The progress value is pageErased / NonBlankPages. The first pass counts only non-blank pages, but pageErased also tracks the flash position, and the old comment admits the ratio can exceed 100. Blank pages probably advance it too. So the bar fills early, and the clamp only hides the overflow. I could change the denominator to FLASH_NUMBER_OF_PAGES, but then the bar would jump on every skipped blank page. I also can't repurpose pageErased, because memoryPosition depends on it. A separate pagesSent counter fixes both problems. It goes up only in the same branch where a data send succeeds, so numerator and denominator count the same pages. The clamp can stay, but its comment should no longer claim an overflow.

In the verify-failure branch, Start stays disabled and no status is shown. I'll set Status_Text to "Device Update Failed" and set startButton.Enabled back to true before showing the message box, so the user can retry. The comment there currently says the button stays disabled and needs rewording.

The same three fixes belong in the sibling update forms, which use the Cerberus and FIP parse fields. The FIP form has a different page geometry and a different counter name, but the logic is the same. Tests should check four things. A file one byte under the threshold is rejected before any device command is sent. A file of exactly the threshold length proceeds. Progress climbs steadily and hits 100 only after the last non-blank page is sent. A failed verify leaves Start enabled and shows the failure status.